The designer UI tests can only place the test package's canvas views into a test container. The property view has nowhere to go, so no test can reach the property grid or the collection editor. A test needs to add a control on the canvas and then edit its properties there.

A second problem: when the shell exits at the end of a run, it writes the user's own layout file in the profile folder. Running the tests therefore overwrites a developer's saved studio layout. Each run also starts from whatever layout is stored on that machine. The tests should start from the default layout and leave the user's file, and any folders around it, exactly as they found them.

Right now the fixture creates its temp `Folder` and starts one UI thread. On that thread it builds `DrataZoApplication` through reflection and calls `InitializeModules`. It then registers a single view container, "TestCanvasType", whose presenter is `TestCanvasContainer`. `Dispose` exits the UI thread, joins it with a 10000 ms limit and deletes `Folder`. It never touches the profile folder. Yet the shell writes LayoutRegionConfig.xml under UserProfile\Contoso\JalbeVio Studio when the application exits. The shell probably also reads that file at start-up, so leftovers from a developer's own sessions can change how regions are laid out during the tests.

For the property view, I could add a second presenter class next to `TestCanvasContainer`. But the container holds nothing canvas-specific, so I'd rather have one `TestViewContainer` registered under both "TestCanvasType" and "TestPropertyType", with a lookup by ID. Registration becomes a loop over the two IDs, and the class summary now talks about views in general. The tests need the same update: they call `TestViewContainer.Of("TestCanvasType")` instead of the singleton. The new property test reaches the grid through `TestViewContainer.Of("TestPropertyType").ActiveView`. The test package's view config also has to send the property view to that container type; I still need to check that file.

I can't point the shell at another layout path, so the fixture saves and restores the real file. In the constructor, before the UI thread starts, I read the file's bytes if it exists. I then walk up from its folder while each folder is missing, remembering the last one. That gives the topmost folder the fixture is about to create. After that I create the folder and delete the file, so the designer starts from its default layout. `File.Delete` does nothing when the file isn't there, so a clean machine causes no error.

Cleanup has three cases and runs after the UI thread has been joined, because that is when the shell has written the file. If there were saved bytes, I write them back. If I created folders, I delete the topmost one recursively. That removes only folders that did not exist before, and the file with them. Otherwise the folder existed but held no file, so I delete just the file. The order does not matter: since a saved file implies its folder existed, the two cases never overlap.

The new test should pin down the property path. After adding a control on the canvas, the grid's `SelectedObject` must be the same model object that `ActiveViewModelProxy` returns for the control's `ModelID`. Edits made in the grid and in the collection editor must then reach that model. The existing canvas and save tests should keep passing through the lookup by ID.